Data logging in the 907 UI does not produce a usable log. Pressing Start before the card has refreshed for the first time can fail because the logger does not exist yet. Once logging is running, nothing is written to the chosen folder on each refresh. What I want: after Start, each refresh with a folder selected adds one row of console and remote FPGA values to a CSV file, and the file begins with a single header line. Stop ends that file, and the next Start begins a new one. Without this the diagnostics tool cannot record link behaviour over time.

Today the start and stop commands of this view model call `_dataLoggerMain` directly. They set `StartDataLog` and then call `StartDataLogCommand` or `StopDataLogCommand`. The logger itself is only built inside the refresh handler, guarded by `InitDataLoggerMainFlag`. So a Start pressed before the first refresh dereferences a null field. That is an easy sequence to hit: open the view, click Start, then connect. The refresh handler also never writes a data row. When a path is selected it only prints to the console, and otherwise it prints "No path selected". Nothing in it ever ends a log file.

For the start/stop problem, I route both commands through a `DataLoggerMain` property, which presumably builds the logger on first use. The refresh handler then has to respect a logger that already exists. It calls `InitDataLoggerMain` only while `_dataLoggerMain` is null, and it still sets the flag, so a later refresh cannot replace the logger and lose the start state. I prefer this to moving construction into the constructor, because the one-time refresh init path stays in place for the usual flow.

Writing goes into a small `AppendDataLogRow` helper. It is called inside the path-selected branch when `StartDataLogFlag` is set, which is probably what `StartDataLogCommand` raises. The helper takes the console and remote arrays from `Pre_DataLog_Fpga`. Index 0 holds the header and index 1 the values. When `DataLogFileNameLocation` is null, it creates the path with `CreateNewFolderAndFilePath(LogSelectedPath, CreateBaseLogFileName())` and writes the joined header first. Every call then appends the joined values row. Ending a file means clearing `DataLogFileNameLocation` whenever the flag is off. I do that outside the path branch, so a stop always resets the file name, even with no folder chosen. Edge cases: with no folder selected, nothing is written and no file is created. Starting before discovery must not throw.

A test should start logging before discovery and check that no file appears until `LogSelectedPath` is set. Then it should refresh twice, stop, and refresh again. It needs to pin down the following. There is exactly one file, named with the card IP followed by an underscore, ending in .csv. The first line starts with "C_FPGA Link Ready,C_FPGA Link Fault," and contains ",R_FPGA Link Ready,". Exactly one line starts with "C_". There are at least three lines, and every line has 20 comma-separated fields. A refresh after stop adds nothing. Building that test needs the shared Model907 card fixture split into a reusable base class.